The webview's second open argument sits in a field named shouldShowWebview, and its comment says "auto show". That reads as "show or never show", but when the flag is false the page still appears after 3 seconds unless it sends hj_step_start first. The flag really picks between showing right away and showing later. The naming should make that clear so nobody misreads it. An unused local in the setup code should go too.

Right now args[1] is stored in shouldShowWebview. In the load path, true starts DoShowWebview(0.5f) and false starts DoShowWebview(3f). The false branch still shows the page, so "should show" and the "是否自动显示" comment mislead a reader into thinking false keeps the webview hidden. I'll rename the field to showImmediately, change the Chinese comment to "是否立即显示", and reword the English comment on the 3-second branch to match. I'm keeping the delays, the order of args and the hj_step_start handling as they are, so behaviour stays the same. Callers pass the arguments by position, so they probably need no edit, but I'll search for any other use of the old field name.

In the setup block, the result of new GameObject("UniWebView") goes into parentWebviewContainer, which is never read. I'll keep the call, because the GameObject.Find("UniWebView") check relies on that object existing, and drop the variable. Nothing here changes behaviour. A test would only need to confirm that true shows after 0.5s and false after 3s, the same as now.